Reopening the car selection sharing panel makes one share or Instagram post result run its handling code more than once, and it repeats more with every extra opening. Each result should be handled exactly once, no matter how often the panel has been opened and closed.

Right now OnEnable subscribes AndroidSocialGate_OnShareIntentCallback to AndroidSocialGate.OnShareIntentCallback and OnPostingCompleteAction to AndroidInstagramManager.OnPostingCompleteAction. OnDisable is empty, so nothing ever unsubscribes. These look like static events, so each time the panel opens, another copy of the delegate is added, and a single result runs the handler once per opening. OnEnable also starts WaitAndTakeScreenShot on every enable. That is intended, because each opening should take a fresh screenshot, so I leave it as it is.

The fix is to unsubscribe both handlers in OnDisable, mirroring OnEnable, since those two are the natural pair. Subscribing in Awake/Start instead would keep handlers alive while the panel is hidden, so results would reach a disabled view. Removing a delegate that isn't attached does nothing, so the pairing holds even if the panel is disabled early. Destroying the object also calls OnDisable, so destroyed views won't leave dead handlers behind. I'll also drop the outdated comment about the double subscription. A test should enable and disable the panel several times, fire each event once, and check that its handler runs exactly once. It should also check that nothing runs while the panel is disabled.